The program options are saved to a fixed path on the C: drive under a WeeButton files folder. Users whose installs, rights or folders differ from that path may fail to save their options. Options should be saved under the program files location, in a DalsaBex\LorneTix folder.

The save routine opens an XmlWriter with XmlWriter.Create on the literal path "c:\WeeButton\files\WeeButton_Program_Options.xml". As the comment says, that call creates the file or truncates an existing one, so every save rewrites the whole file. That part is fine. The problem is the hard-coded location. It assumes a C: drive and a folder that the installer may never create. I want to build the path from the existing ProgramFiles() helper plus @"\DalsaBex\LorneTix\WeeButton_Program_Options.xml". That way the location follows the real install root instead of a guessed drive letter.

XmlWriter.Create does not create missing directories. Whether DalsaBex\LorneTix exists, and whether the user may write there, still needs a look. The code that loads the options probably reads the old path too, so it has to move to the same location. While I'm in this file, I'm dropping the unused Forms and FTD2XX_NET usings. A test should save the options, then check that the file appears at the new path and reloads cleanly.